Three problems need fixing in the budget view model. When applying a "Less" percentage fails with "The selected combination does not exists.", the discount box afterwards shows a negated value, so an immediate retry with the kept filters goes wrong. Refreshing the budget header after an update can throw when the start view has no BudgetDetail loaded. Snapshotting the footer entries crashes when TotalFooterList is null. Each should instead fail quietly or leave the user's input intact.

On the error path for a missing combination, the code alerts and returns early on purpose, so the user's filter choices stay for another try. The discount value does not survive as cleanly. Probably, earlier in the method, DiscountPercentage is flipped to a negative number when SelectedAction is Less before the apply call, and nothing undoes that on this return. I want to put the sign back just before returning by applying the same expression again: keep the value for Add and negate it otherwise. Because that expression is its own inverse, it restores what the user typed. Clearing the field would be worse, since the comment says the point of returning early is to keep the inputs. I still need to check that the flip really happens once upstream and that the success path does not depend on the negated value.

After saving, Task.WhenAll calls SetBudgetHeaderDetailsAsync and BudgetDetail.SetBudgetOptionStatusAsync. BudgetDetail can apparently be null even when BudgetOptionStartViewInstance is not, which gives a NullReferenceException. I will pass Task.CompletedTask in that case so the header refresh still runs. In the footer snapshot, AddRange(TotalFooterList) throws if the list is null. That would also skip RemoveIsBusy, so I will guard it and leave the cleared list empty. Tests should cover a failed Less apply restoring the positive value, a null BudgetDetail, and a null TotalFooterList with busy state cleared.